Peel-style results need the average level of a channel along the reference axis, usually time. That is the area under the curve divided by the length of the axis it covers. Today the query functions offer sums, extremes and cycle-based picks, but nothing that weights readings by their spacing, so unevenly sampled runs give a skewed mean. Cyclic results also need the lowest value within the last cycle, alongside the existing highest value. A linear ramp from 0 to 100 should average to 50.

The function switch in the result manager has no case for an area-based mean. The nearest existing options are Sum, a plain total of the field, and the Average result, which weights every reading equally. With irregular sample spacing, that equal weighting is not what a peel result means by average load. The LastCycle branch first finds the highest CycleNo that matches the filter. It then re-queries that cycle, orders by GetPrimaryFieldName(actualDp) descending and takes the first row, so it can only ever give the maximum.

For the normalized area I will fetch the filtered rows ordered ascending by GetReferenceDataSourceName(). I will drop any row where the channel or the reference is null and convert both columns to doubles. Then I sum trapezoids between neighbouring points and divide by the span from the first reference value to the last. Doing this in memory through LargeDataTable.QueryableToDataTable is simpler than building a dynamic-LINQ expression, because the trapezoid rule needs neighbouring rows. If there are fewer than two points, or the span is not positive, the result is null rather than a division by zero or a misleading number. For the minimum in the last cycle, I do not want a copy of the LastCycle block. I will let LastMinimum fall through to the same case and switch only the sort direction on fn.

The tests should check that a ramp of 100·x over 101 points gives 50 both through AverageResult and through the NormalizedArea call. For a uniformly sampled line the two should agree. ResultsAtEnd also needs coverage, so the point-result test should pick up that case.